Rebuilding an instance method that writes a field which has become a property breaks today. The copy gets only the declared parameters, with no slot for the instance, so it cannot be called correctly or it misbehaves. Such methods should rebuild into a working copy that takes the instance first and then the original arguments.

Right now the DynamicMethodDefinition is built from original.GetParameters() alone. The generated copy is static, so for an instance method the `this` that the body loads has nowhere to go. When CopyBody maps a ParameterDefinition operand, it uses dmd.Definition.Parameters[param.Index]. In Cecil, `this` has index -1 and the declared arguments start at 0, so once the instance takes slot 0 every argument reference would land one slot too low, and today the instance has no slot at all. The fix is to put original.DeclaringType in front of the parameter types when the method is not static, and to shift the operand index by one when src.HasThis. That maps `this` to slot 0 and each argument to the slot after it. For static methods nothing changes. I'm also wrapping the DynamicMethodDefinition in a using block so it gets disposed after Generate.

The test needs an instance method whose stored value is not its first argument, so an off-by-one shows up. The Counter.Store(a, b, c, value) case fits. Invoking the rebuilt method with the instance first should leave the field at 0 and set Count to 4.